The companion class for the ambient technique parameter carries a long list of using directives for namespaces it never touches, such as logging, threading, test, UI, ModelView and string-library namespaces. I want the file to import only what it actually uses, so its real dependencies are obvious and unused-import noise goes away.

PARCOMPANION_AmbientTechnique derives from ParameterCompanionBase and implements ICopyable<PARCOMPANION_AmbientTechnique> and ICopyable. Its body probably needs only System, System.Windows.Forms, Misc, Misc.Copying, Misc.PropertyDescriptionCompanion, Misc.Reflection and PSerialization. The rest look like leftovers from a shared template: ElementEditorControlLib, LibResources, the Misc.Extensions and Misc.Logging families, Misc.Test, Misc.Threading, Misc.UI, ModelView and its sub-namespaces, ParameterLibrary.Factory, SmartPropertyGridExtended.TypeEditors and StrLib. I'd rather delete these than suppress the warnings, because suppressing hides which assemblies this file truly depends on. The same cleanup is being done across other parameter and inspection files, so this is one piece of a wider sweep.

The main risk is extension methods. Dropping the Misc.Extensions namespaces could break a call that quietly relied on one of them, or let a different overload win. A compile error would catch a missing method, but an overload change would not, so I still need to check any extension-style calls in the class. The blank lines left between groups are cosmetic. A build of the project, plus a copy and serialization round-trip of this companion, should confirm that nothing changes in behaviour.